When the neural-network bot trainer runs, the player's intro story screen still pops up as if a new player had started the game. It is not meant for the trainer, and it stalls unattended training. Training should run with no intro story shown.

Right now the trainer screen inherits the base screen's behaviour of showing the intro story to a new player. The training test works around this. In its wait loop it advances frames, and after each step it searches the screen manager for any screen whose type name is "StoryScreen" and removes it, pretending to be a user closing it. That hides the real problem, which is that the trainer should never ask for the story at all. The fix belongs in the trainer screen's setup, next to the transition times. There I set ShowStory to false with a short comment saying the intro is not for the trainer.

Once the trainer stops showing the story, the test's workaround is dead code. I drop it, which brings the loop back to a plain TestGame.Frames(10) call, and I drop the GameStateManagement using that only the GameScreen loop needed. The test should now show that training writes Fitness.txt without any outside help. I still need to check that ShowStory is read after the constructor sets it, so the base screen doesn't push the story before the trainer can turn it off.